An update definition whose version pattern has only two parts, like "1.0", breaks the version matching in the update-definitions XML parser. It indexes past the end of the pattern. A pattern with fewer parts should treat the missing parts as wildcards, so the definition matches and loads normally.

The matcher splits the version pattern into stringValues and compares the parts one by one against runningVersion. When Major matches stringValues[0], it reads stringValues[1] to check for "*". When Minor matches stringValues[1], it reads stringValues[2] the same way. Nothing checks the array length first. A pattern like "1.0" has no third element, so the build check throws an index-out-of-range error. A bare "1" would fail on the minor check in the same way. Patterns with all parts present, or with trailing "*", work only because those elements exist.

The least surprising meaning for a missing part is "any value". So I'm adding a length guard next to each "*" check, so that a short array counts as a match. I'll leave the Major comparison alone. In the test, I'm adding a "1.0" section alongside a "3.*" one and asserting that the "OneZero" product is the single definition picked.